The job tests check progress by reading scene build indices, such as expecting index 0 for the title and index 1 for the game. That ties them to build-settings order, so a reordered or restructured scene list breaks them. They should instead check what the player actually sees or what is actually running.

Right now the splash test waits 0.7 seconds and asserts the active scene's buildIndex is 0. It waits another 0.2 and asserts it is 1, then checks the menu text with best packs and yogurt. In the shared Play helper, the start routine spins Game.Frame until the active buildIndex is 1. Both depend on how scenes are numbered in the build, not on what the game does. Any change to the scene list would silently point these checks at the wrong thing.

I'll rewrite them in the player's terms. The splash test will assert that Play.Shows("Endless Runner") is true at first and false after the extra wait. The helper will loop until a LevelManager object exists, found with FindObjectOfType. That way the SceneManagement import is no longer needed in either file. The timing windows stay the same.

One edge case is that "Endless Runner" must not also appear on the menu, or the false assertion would fail. The other is that LevelManager must exist only once play has begun, which is probably true but needs a look. The tests should pin down the splash-then-menu sequence and the helper's wait for a running level.